ActionTypeENUM members are named inconsistently across the business objects: ModeADD/ModeUPDATE/ModeDELETE in one, Add/Edit/Delete in another, AddNew/Update in a third, and ActionInsert/ActionUpdate/ActionNone here. The enum should use one set of member names that every business object uses. That keeps the code building against the shared enum and makes insert, update and delete read the same everywhere.

This file checks UpdateAction inside the evaluation-copy guard. The outer condition excludes ActionTypeENUM.ActionNone, and the inner branches compare against ActionInsert and ActionUpdate. The other business objects are moving to ActionType_Insert, ActionType_Update and ActionType_Delete. Those are the names I adopt here, so this code does not reference members that the shared enum will no longer carry. The inner insert and update comparisons map directly, and their thresholds and error code 51205 stay the same. The outer exclusion is less direct. The project-wide mapping I am adopting has no "none" member among the three names, so I key the guard on what it really separates: it should not apply when the action is a delete.

Before I rely on that, I need to check the enum definition and every place that might still set UpdateAction to a "none"-like value. If such a value survives, it would now enter the guard, but neither inner branch would match it. That path probably needs a look. The further files that are not shown also need the same renames. A test should confirm that the project builds and that the guard behaves as it did for insert and update. It should also confirm that a delete never enters the guard.